The header model WsRmtBulkSendPaymentReqStatusHdr loads its child collections (the In, Out and OutDetails records) by calling each child model's own SelectRowsAsync. This is the only path across the models that still does this. Other models now load their child records through the shared DTO layer, and this model should do the same so that data access runs through one place. The filter passed to these methods and the rows they return must not change. The header should also expose its table name as a constant, so callers can use it without creating an instance.

The header model has three child-collection accessors. They are WsRmtBulkSendPaymentReqStatusInWsRmtBulkSendPaymentReqStatusHdrFKs, the Out variant and the OutDetails variant. Each builds the same filter string: " WHERE XUserRights.AllowAccess=1 and WsRmtBulkSendPaymentReqStatusHdrFK = " plus this.EntryID, with the caller's sqlFilter appended. Each then hands that string to a static SelectRowsAsync on the matching child class. Each child class therefore carries its own query logic. The sibling models are moving these lookups onto shared DTO methods such as DTO.TaxCodePayee, DTO.WsCalrariaGetStatementTrans and DTO.SubscriptionServiceFeatures, and this header should follow that pattern.

The change is small. I route each accessor to DTO.WsRmtBulkSendPaymentReqStatusIn, DTO.WsRmtBulkSendPaymentReqStatusOut and DTO.WsRmtBulkSendPaymentReqStatusOutDetails, passing the same filter string unchanged. I keep the awaits, because the method signatures stay async Task<ICollection<...>> and these DTO calls probably return tasks. That still needs checking against the DTO definitions. Several sibling models call their DTO methods without await, so the signatures differ from one entity to the next.

The filter string refers to XUserRights.AllowAccess. That alias exists only in a select that joins the user-rights function, as this class's _SelectSQL does for the header. If the DTO methods build a bare "SELECT * FROM" over the child table, the XUserRights reference will fail. So I need to confirm that each of the three DTO methods uses the child's rights-joined view or select. If one does not, the predicate has to move or be dropped, and that choice should be deliberate. I will keep the string as it is and look at the DTO side.

The caller's sqlFilter is still appended directly after the EntryID, with no separating " AND ". Callers probably already pass a leading " and ...", so I leave that behaviour unchanged rather than changing the contract along the way. I also add a public const TABLE_NAME holding "tbWsRmtBulkSendPaymentReqStatusHdr". This gives static code the table name that the instance property _TableName already returns, and _TableName itself stays as it is.

Other changes follow from this. The three DTO methods must exist with signatures that accept a filter string. Once nothing calls the child classes' SelectRowsAsync, those methods may become dead code, but I will check for other callers before removing anything. A test should do three things. First, create a header with a known EntryID and several children of each type, some of them belonging to another header. Second, confirm that each accessor returns only its own children. Third, confirm that an extra sqlFilter such as " and EntryID > 0" narrows the result, and that the rights predicate still excludes rows the user cannot access. A further check should confirm that TABLE_NAME equals _TableName.